The group-move dialog encodes its three modes (upstream, downstream, and everything grouped) as bare integers 0, 1 and 2. These integers appear in several places: restoring the saved registry setting into the radio buttons, reading the chosen mode back, ordering tasks, and dispatching to the parent or child rescheduling. Nothing ties them to the task class's own definition of these modes. If that definition is reordered or extended, the dialog silently picks the wrong behaviour. The dialog should refer to the mode values that the task class defines, and its behaviour should otherwise stay the same.

Today the dialog reads `SysRegistre.Mode_Deplacement_Grouper` and checks `rdo_Amont` when the value is 0, `rdo_Aval` when it is 2, and `rdo_Tout` otherwise. `Type_Regroupement` turns the radio state back into 0, 2 or 1. The task query sorts by descending start time when the mode is 0 and ascending otherwise. The dispatch switch calls `Reporter_Parents` for 0 and `Reporter_Enfants` for 2, and the default branch handles the combined case. All of these are hardcoded numbers, duplicated across four sites, with no link to `claAppGestionTache.eTypeDeplacementGrouper`, the enum that names these modes.

The fix is to replace each literal with the corresponding enum member (Amont, Aval, Aussi_Grouper), cast to int. I keep `Type_Regroupement` and the registry value as int instead of switching the property to the enum type. The registry accessor returns int, and `case (int)...` labels are valid constants because enum casts are compile-time constants. Changing the property's type would spread into code I don't need to touch for this. Behaviour is preserved only if Amont is 0, Aval is 2 and Aussi_Grouper is 1. I still need to confirm those values in the enum definition before relying on that.

The edge cases stay as they are. Any registry value other than the Amont and Aval values falls through to `rdo_Tout`, which covers unexpected or legacy values. The switch's default branch still handles the combined mode, so `Aussi_Grouper` never needs its own case. The ordering lambda calls `Type_Regroupement` for each row. That is unchanged, and it reads radio state that doesn't change during the operation.

Nothing else in this file needs to change. Other places that write or read `Mode_Deplacement_Grouper` probably deserve the same treatment, but that is outside this edit. A test should check three things. First, each stored registry value selects the matching radio button. Second, each radio selection maps back to the right enum value. Third, in Amont mode tasks are processed latest-first through `Reporter_Parents`, and in Aval mode earliest-first through `Reporter_Enfants`.